The card gallery scrambles cards when it is rebuilt with more entries than last time. If the pool already holds some cards but fewer than are needed, new cards are created first and take the first entries, and the existing cards are then reused for the rest. Cards end up bound to the wrong character or power, out of order against the property list. The first-selection event can also be skipped even though new cards were made. Each card should match its entry in order, whatever the pool size.

Both build loops, the Lorvelin character one and the power one, decide whether to create or reuse a card by comparing the pool size against the dictionary's count. While _listUIControlCard.Count is below that count, every iteration creates a new card and leaves cardIndex alone. Only once the pool has grown to the target does it start taking _listUIControlCard[cardIndex] from index 0. With a partly filled pool, the first iterations append new cards at the end of the list for the first properties, and the later properties then overwrite the old cards from the front. Card order in the list no longer matches _lorvelinPropertyList. In the character loop, isGenerated is only ever set true in the reuse branch, so a build that mixes reuse and creation is treated as reuse-only and the DelayUpdateLorvelin selection event is skipped.

The fix is to base the decision on the position in the loop rather than on totals. Reuse while cardIndex is still inside the pool, create once it runs past the end, and advance cardIndex on every iteration in both branches. Then card i always gets property i: existing cards are filled first and new ones are appended in order. In the character loop I also set isGenerated back to false whenever a card is created. Reused cards always come first and new ones last, so any build that made a new card ends with isGenerated false and sends the first-selection event. The power loop gets the same index change so both loops behave the same way.

A test should build once with a small set, then rebuild with a larger one. It should check that each pooled card is initialised with the property at its own index and that the pool grows by exactly the difference. A rebuild with the same count should create nothing and send no selection event. A rebuild that adds cards should send it.